The profile-type enum is named differently depending on where you look. This form calls the values ProfileType.Signature, Encryption and Decryption. Another form uses ProfileType.Sign, Encrypt and Decrypt. The settings form uses enumProfileTypes.SIGNING, ENCRYPTION and DECRYPTION. These probably cannot all resolve to the same definition, so the code base does not agree with itself. Tests that create sign, encrypt and decrypt profiles have no single stable name to refer to. Every place that reads or branches on a profile's type should use one shared set of names, and behaviour for each profile kind should stay as it is.

In this form, three places switch on currentProfile.iProfileType, which is an int. Each compares it against an enum member cast to int. The first returns the output folder for the current profile: strSignatureFolder for signing, strEncryptedContainerFolder for encryption and strDecryptedFilesFolder for decryption. The second writes a new value into the same field. The third writes folderTextBox.Text into that field on the path where the profile drops a missing folder. All three use ProfileConfiguration.ProfileType.Signature, Encryption and Decryption. Another form spells the same members Sign, Encrypt and Decrypt, and the settings form uses enumProfileTypes with uppercase names. That mismatch is the problem: the three spellings point at what should be one definition.

I am settling on ProfileConfiguration.ProfileTypes with SignProfile, EncryptProfile and DecryptProfile as the single name, because the new mixed test already builds profiles through those members. I am keeping the (int) casts rather than changing iProfileType to an enum. The stored field is an int, the other switches compare ints, and the settings form's calls to GetProfileListByType and ReadProfile will pass the cast int as well. Turning the field into a real enum would ripple into serialization and every consumer, and this task does not need that.

The main risk is numbering. The rename only holds if SignProfile, EncryptProfile and DecryptProfile carry the same integer values the old members did. Otherwise, profiles already saved with an iProfileType would land in the wrong case, and a signing profile could read or write the encryption folder. I need to check the enum's declared values in ProfileConfiguration. I also need to check that no other file still names ProfileType or enumProfileTypes, since further files change alongside this one.

A test should pin that each profile kind maps to its own folder field. The new mixed test covers the end-to-end path. It creates sign, encrypt and decrypt profiles through ProfileTypes, runs SignAndEncrypt, and checks that the result is attached, valid and readable by Bob. It then runs DecryptAndVerify and confirms the signer shown is Alice. Beyond that, the project compiling with a single enum name is itself the main check.